Several dashboard operations misbehave at the edges. Saving a user's layout deletes the old widget and layout rows in one transaction but writes the new rows outside it, so a failure partway leaves the user with few or no widgets. The issue list starts from USERS, so the join direction is backwards. The widget-count and available-widget queries break when the user has no widgets placed. A chart whose query matches no issues counts every issue. Grouping with an empty Z axis still groups on an empty field. All of these should behave correctly.

The layout save builds two DELETE statements, one for WIDGET_LAYOUTS and one for DASHBOARD_LAYOUTS, and runs them through ExecuteSqlWithTransaction. It then loops over tblWidgets, issuing one INSERT per widget through plain ExecuteSql, and finally inserts the single DASHBOARD_LAYOUTS row the same way. The comment already admits that a failure partway leaves the user with fewer or no widgets. The deletes are committed before any insert runs, so nothing can restore the old layout. The fix is to put all of these statements in one unit. Since ExecuteSqlWithTransaction already takes an array of statements, I will seed a List<String> with the two deletes, append each insert as it is built, and hand the whole list over in one call at the end. The ids still come from GetMaxDashboardID and GetMaxDashboardLayoutID, which are read before anything executes. That differs from the old code, which read the maxima after deleting only this user's rows, but the ids run across all users.

The issue detail query selects from USERS and LEFT JOINs ISSUES, then filters on ISS.IS_ISSUE_NO. The WHERE clause turns that outer join into an inner one, so an issue with no assigned user drops out of the result. Starting from ISSUES and left joining USERS keeps every requested issue and leaves Assigned User null when nobody is assigned. The column list stays the same.

The widget-count query and the available-widgets query both append "NOT IN (" + BuildIdList(WidgetsId) + ")". When the user has no widgets on the dashboard, BuildIdList probably returns an empty string, which gives NOT IN (), and that is a syntax error. I could make BuildIdList return a sentinel value, but that would quietly change every other caller and depend on no id matching the sentinel. I would rather compute the list once in each method and add the NOT IN clause only when it is non-empty. Then no exclusion simply means all widgets for the default user and the current user. I still need to check whether any other caller of BuildIdList has the same problem.

In the chart code, when the saved query matches no issues, queryFilter is left at its previous value, so the chart counts all issues. That is the opposite of what a user expects. An empty match should give an empty chart, so in the else branch I set the filter to " 1 = 0". That always evaluates false in a DataTable expression or a SQL WHERE clause, and I will fix the comment to match. I should confirm how queryFilter is used further down, to be sure a false filter yields zero counts rather than an error.

GetIssueFields adds ZAxis unconditionally in the general branch, even when it is empty, so grouping probably runs on a blank field name. The issue-number branch already treats Z as optional. I will guard the general branch the same way and update the summary comment to say Z is optional there too.

Tests should pin down several cases. A simulated failure on the last insert should leave the original layout rows intact. An issue with no assigned user should still appear in the detail list. With an empty WidgetsId, both the count and the widget list should return all eligible widgets without a SQL error. A query matching nothing should chart zero. An empty ZAxis should yield a field list containing only YAxis.